Purging unused 3D models deletes the back-draft damper model a fan points to. The fan names that model apart from its own, and the purge does not count it as used. A referenced model should count as used and never be removed as unused.

The purge collects "used" model names by reading the attributes listed in qmodelReferenceIds. Those are QMODEL_RENDER_ID, FrontView and IsometricMesh. A fan's own model goes through QMODEL_RENDER_ID, but its back-draft damper model is kept in fanBackDraftQmodelId, which is not in that list. So a damper model attached as an attachment looks orphaned, and CheckQmodleAttachments puts it in the unused set. RemoveUnusedAttachments then deletes it. The fix is to add fanBackDraftQmodelId to the reference list and note in the comment which attribute holds which model.

The reference scan probably only sees attributes that are loaded for it. The attribute definitions for QMODEL_RENDER_ID and fanBackDraftQmodelId need the extra true flag, like QMODEL_SIZING_MODE, so their values are actually read. What that flag does exactly still needs a check in the definition code.

The purge test should create a fan from a template, set fanBackDraftQmodelId, and attach a model under that name. It should then assert the name appears in the used set, both before and after compaction, and that the old cassette model is still the only one reported unused.